The field that holds the wrapped cluster in CommunicationClusterVisitor is named abstractCanCluster3. That name suggests a CAN-specific cluster, but the type is the general ICommunicationCluster3. Rename it so the name matches what the field holds and follows the class's member naming convention.

CommunicationClusterVisitor is an abstract FibexElementVisitor. It stores an ICommunicationCluster3 in a private field called abstractCanCluster3. The constructor assigns that field, and its comment says the class only forwards to the Fibex element step and converts no cluster-specific fields. The field name looks left over from CAN-specific code. Since this is the base for any communication cluster, the name misleads anyone reading a derived visitor for another bus type. I'll rename it to m_communicationCluster3, which states the interface it holds and uses the m_ prefix for members.

The field is private, so derived classes can't use it by that name, and renaming it is probably local to this file. I still want to search the project for any reflection or string lookups of the old name before I count on that. Behaviour does not change: the constructor still stores the same element. No new test is needed beyond the existing ones compiling and passing.